In the DLNA app, reconnecting to the renderer device more than once can leave several device-search timers running at once. Each one keeps firing its callback every few seconds. The reconnecting status text can also misbehave when no device name is known. Reconnects should leave exactly one active search timer, and the status bar should update correctly whether or not a device name is known.

In both reconnect branches, after `enableSysTray()` and `setDeviceText(...)`, the code assigns a fresh `System.Threading.Timer` to `dmrDeviceSearchTimer` with a 3000 ms due time and period. It never disposes whatever timer was already in that field. A dropped `System.Threading.Timer` is not stopped just because the field is overwritten, so repeated reconnects probably pile up timers that all call `DMRDeviceSearchTimerCallback`. I'll dispose the existing timer, if there is one, right before creating the new one in each branch. Calling `Change` on the old timer would also work, but disposing and recreating matches how the rest of the code already builds the timer. Other places that create or tear down this timer still need a look.

In the status-text code, when `devName` is null, the `String.Compare(devName, knownDevice)` branch is probably never the one meant to run. The final `else` then falls back to `Device_list.getDevName()` and formats that. I'll require a non-null `devName` for both branches, so with a null name and no earlier match the progress text is simply left alone. A test should cover two cases: reconnecting twice leaves only one timer firing, and a null `devName` does not trigger the fallback lookup.